When `AddINParameter` is called with a `List<string>` or `List<int>` and `pAddINText` set to true, the resulting parameter never carries the `IN` prefix. The flag is ignored for lists, unlike the array overloads. Lists should honour the flag, so callers get `IN (...)` text when they ask for it.

Both list overloads of `AddINParameter` check `DataHelper.IsEmpty(pValues)` and then forward to the array overload with `pValues.ToArray()`. They pass a hard-coded `false` in place of the caller's `pAddINText`. The flag is accepted and then dropped, so a list of ints or strings always produces the bare value list with no `IN` text. The fix is to forward `pAddINText` unchanged. The array overloads already handle the flag, so nothing else needs to change. The empty-list path stays as it is: no parameter is added.

A test should run a command through `ExecuteScalar` and assert the exact text. A `List<int>` with true should give `IN (2,3)`, and a `List<string>` with true should give the quoted `IN ('a','b')`. An added array call with quoting turned off, yielding `IN (a,b)`, guards the neighbouring overload.